The main window's keyboard shortcuts for things like moving the cursor with comma and period, switching waves with Tab, or toggling views with M, X and P should only work while the main window has focus. Today they don't behave that way. A key also gets acted on twice: once as a shortcut and again by whichever control has focus. This code also compares the current window against a window-state value that the rest of the project no longer uses, so these checks are out of step. Shortcuts should act once, only in the active main window.

The shortcut handling in the main window works off a low-level keyboard hook. The key-down path is a large switch on Key values. Almost every case is gated on `App.AppFile.IsOpen && App.PRTCurrentEWindowDefine == WindowDefine.MaimViewDefine`. The same comparison appears in several CanExecute handlers: wave rotation, fixed-parameter mode, synthesizing and reverse-marking the pile bottom, and one more a bit further down. That enum comes from `weaver.WaveDataEngine`. The other files touched alongside this one are moving their checks to a single `EWindowDefine.Main`, including the former `EWindowDefine.Master`, `EWindow.AnalyzeView` and `ENWindowDefine.PRTWINDOWDEFAULT` comparisons. This file has to follow suit, or it tests `PRTCurrentEWindowDefine` against a type that no longer matches it.

For the enum, the rewrite is mechanical. Every `WindowDefine.MaimViewDefine` becomes `EWindowDefine.Main`, and the `using weaver.WaveDataEngine;` goes away. If nothing else in the file still needs that namespace, the directive is dead weight. That is worth a quick compile check, since only the comparisons obviously depended on it. I will not change any of the surrounding conditions. The fixed-parameter guard, the `IsAnalyseFile()` check, and the paraBar branches for Up and Down all stay as they are.

The focus problem comes from the hook itself. It is probably installed once and left in place. A process-wide keyboard hook keeps seeing keys after the user has clicked into another application, so the shortcuts fire there too. It also sees keys while the main window is active and passes them on. The WPF control with keyboard focus then handles the same keystroke again, for example a text box or a list reacting to arrows or Tab. I could add a foreground-window test inside the hook callback. Tying the hook's lifetime to the window's activation is simpler and matches the intent. So I install it in `Window_Activated` through the existing `HookWindowsHookEx()`, and remove it in `Window_Deactivated` via `hookTool.UnhookWindowsHookEx()`. Minimizing already deactivates the window, so `Window_StateChanged` needs no work. I keep it as an empty handler with a comment saying so.

Deactivation has one edge case. `keyList` tracks keys currently held. If the user leaves the window with a key down, the key-up goes elsewhere and never reaches the hook, so the stale entry would block later single-key shortcuts. Clearing `keyList` on deactivate handles that. Activation can fire repeatedly, so it is worth checking whether `HookWindowsHookEx()` guards against installing a second hook. If it doesn't, two callbacks could run per key. Whatever currently installs the hook at startup also needs checking, so the hook is not set twice.

To stop the double handling, `Window_KeyDown` marks the event handled. It does this only when shortcuts are not suspended (`!App.IsShortCutStop`), exactly one key is held, and that key is in `keyList`. The single-key condition matters. Combinations and typing in edit fields while shortcuts are stopped must still reach the focused control normally. Whether the window subscribes through KeyDown or PreviewKeyDown decides whether controls see the key first. That needs a look in the XAML, where all four handlers must be wired.

A test should pin down several behaviours. The hook is installed on activation and removed on deactivation. `keyList` is empty after deactivation even if a key was held. A single shortcut key pressed in the active main window with a file open runs its action once, and the focused control does not also react. With `IsShortCutStop` set, or with more than one key held, the key event is left unhandled. The CanExecute handlers should enable only when `PRTCurrentEWindowDefine` equals `EWindowDefine.Main`.